In the Fenetre window's WebView2 setup, the settings object goes by the one-letter name `r`, which says nothing about what it holds. The rest of the code uses descriptive French names. The variable should get a readable name so the configuration block is clear at a glance. Behaviour must not change.

After the WebView2 core finishes initializing, and when there is no initialization failure (which goes through Echec and returns), the code takes vue.CoreWebView2.Settings into a local called `r`. It then turns off dev tools, default context menus and browser accelerator keys. The name `r` is opaque. The surrounding identifiers are French words like Fenetre, Echec and vue, so `reglages` fits the file's vocabulary and says what the object is.

This is a pure rename scoped to four lines inside one method. No other code refers to the local, so nothing else has to change. I considered dropping the local and writing vue.CoreWebView2.Settings.X three times, but a named local keeps the lines short and makes it obvious that all three flags go on the same object. No new test is needed. Any existing check that these three flags end up false should still pass unchanged.